The PIV-on iris image properties check rejects conformant records. Bits 4–5 of this byte are reserved, and the standard requires them to be 0. The validator instead requires them to equal 1, so a correctly encoded value fails the Reserved assertion at level L1, and a wrong one passes. The check should require the reserved bits to be 0 and report a failure otherwise. The doc comments' worked example should use a byte that really passes all four checks. The PIV-off reserved check has the same mistake and should agree.

Right now TestReserved masks the value with 0x30, shifts it right by 4, and asserts with AssertTest.Equal at eLevel.L1 that the result equals 1. The summary says bits 4–5 are "required to equal 1", which treats them as a meaningful field. They are reserved and must be zero. So a valid record fails, and a record carrying 01 in those bits passes. The PIV-off side has a matching TestReserved, whose comment talks about scan type being progressive. The same misreading probably caused both, so I'll fix that one to expect 0 as well.

The fix is to change the expected value from 1 to 0 and keep the mask and shift as they are. I'm not rewriting the check to reject only certain nonzero patterns. Every nonzero value, 1 through 3, is reserved for future use, so plain equality with 0 is exact. The worked example in the comments also needs updating. It uses 0x55, which sets bits 4–5 to 01 and would now fail. 0x45 gives horizontal 1, vertical 1, reserved 0 and compression 1, so it passes all four checks. I'll put 0x45 into each summary so they stay consistent. TestHoriz, TestVert and TestCompression keep their logic. Compression history must still be 1.

For tests, I want to pin that 0x45 passes every sub-check, and that 0x55, 0x65 and 0x75 each fail only the Reserved assertion. Any existing fixtures or sample records that encode 0x55 for this byte will now start failing. I'll need to look for them and update them, along with any expected-results data for the PIV-off path.